The level tile window hardcodes 1 as the first match-3 level number in two places. These are the predecessor/unlock check and the tutorial arrow check. Related code in other classes has the same kind of bare numbers. The first-level number should come from one shared definition so the two places cannot drift apart.

Today WindowTileIniterMatch3LvlTile compares Match3LvlInfo.LvlNum against the literal 1 in two places. The first is in the star/predecessor logic: level 1 has no predecessor, so it counts as one star earned and stays unlocked. The second is in InitEduView, where the tutorial arrow is shown only on level 1. Match3Manager's preload loop also starts at a literal 1. If the first level's number ever changes, these spots would have to be found by hand.

I'll compare against a shared first-level number on Match3LvlInfo in both places, and use it in Match3Manager's loop start too. Behaviour stays identical as long as that value is 1. I also need to check for other places in the project that still assume 1. A test should pin down two things: the first level is unlocked with no stored stars, and the edu arrow logic runs only for that level.